When ironSource serves a rewarded video and the player watches it to the end, the player gets nothing. AppLovin and AdMob rewarded videos already hand out the reward through the registered reward callback. ironSource completions should grant the reward the same way, so players are not cheated and that ad network is actually usable for rewarded placements.

Right now the setup path calls RequestAdmobVideo and hooks the AdMob reward-based handlers, guarded by the static rewardBasedEventHandlersSet. Nothing ever listens to IronSourceEvents.onRewardedVideoAdRewardedEvent, so an ironSource completion never reaches RewardedVideoCallback. I'll subscribe a handler for that event in the same setup method, right after RequestAdmobVideo. The handler will call instance.RewardedVideoCallback() with no arguments.

IronSourceEvents is a static event source and VideoAD instances can be recreated across scenes. Subscribing on every construction would fire the reward several times per ad, and it would leave delegates bound to dead objects. So I'll follow the AdMob pattern and use a static guard flag, so the subscription happens only once per process. Because that delegate is bound to whichever instance subscribed first, the handler must not act on `this`. It should route through the static instance so the live object receives the reward. The test that walks each network should add "ironsrc" and expect three rewards, with "ironsource rewarded" recorded after the AppLovin and AdMob entries.